With two channels and mul_model_channel off, only channel 0 gets matched. A region on channel 1 that uses deformable dynamic segmentation (形变动态分割) should still be placed with that single matched pose, so the pad is inspected like any other region and does not fail or misalign.

In the deform branch, the deformed template contour is moved by a rigid transform. The target is the pose of channel m: lxr[m], lxc[m] and lxa[m], not the pose of channel k. When only channel 0 is matched, the pose tuples probably hold a single entry. A region on channel 1 then reads index 1, which either throws or takes a pose that does not belong to it. The other branches presumably already handle the single-match case, so deform mode is the odd one out. I plan to pick the pose index from smalInspectCutLineCount: 0 when it is 1, m otherwise. Clamping m to the tuple length would also avoid the crash, but it would hide real mismatches when several channels are matched. Deforms[m][j] keeps supplying the template's own row, col and angle. The comment above the branch needs the same update.

The test should build two channels: channel 1's light model on, its fine match disabled, and an empty region list inserted for channel 0 so the only region sits on channel 1. It should switch that region to deform segmentation and supply region_1_1.tif, the .dfm template and the small shape models. Finally it should assert that the pad is the only thing inspected, which fixes the pose to channel 0's match.